Under Mono, phone number boxes lose or mangle what the user types. After typing a 10‑digit or 7‑digit number and leaving the box, the number disappears or is padded from an empty value. When the user returns to the box, the mask's prompt characters show up mixed into the text. Phone entry should behave the same under Mono as on .NET: entering shows the plain digits, and leaving reformats the number without losing it.

In maskedTextBox_Leave the handler checks the trimmed length of the Text, sets Mask to "999 000-0000" for 10 characters and to "000-0000" otherwise, and only afterwards reads mtxt.Text again to pass to phoneNumberPadding. Under Mono, assigning Mask drops the existing text, so the padding gets an empty string. The fix is to read the text once into a local before touching Mask, choose the mask from that value, and pad that value. I keep the mask choice and the error handling as they are.

In maskedTextBox_Enter the handler trims Text, then clears Mask. Under Mono, once the mask is gone, the prompt and literal characters stay in the text. Trimming does not remove them. So I pull out only the digits with Where(char.IsDigit) while the mask is still on, clear the mask, and then write the digits back. That needs System.Linq in this file, which I still need to check. The later empty check then works on clean digits.

A test should type a 10‑digit and a 7‑digit number through enter and leave, then check that the formatted text keeps every digit. It should also check that entering again shows only the digits.